The server project does not build: several files import namespaces that no referenced assembly or source part in the solution declares, so the compiler reports missing-namespace errors. The project needs to compile against the parts it actually has, without changing any runtime behaviour.

This file imports Telvovio.General.ApplicationServer.Diagnostics, Telvovio.Support.Database.ObjectModel and Telvovio.Pap.Interface.Database. None of these namespaces is declared by any part the project compiles against. In C#, a using directive that names an unknown namespace is a hard error, not a warning, so the build fails even if nothing in the file uses types from those namespaces. The same thing happens across many server files, for example with Telvovio.General.Support, Telvovio.General.Database and the eForms namespaces. I could remove the directives outright or add stub namespaces. Stubs would hide the gap and invent structure, so I am commenting the directives out instead and adding a short note that the namespace is declared by no part. That keeps the original intent visible if the missing part returns later.

The remaining imports stay exactly as they are, including the combined line with Telvovio.Eko.Server and Telvovio.Wfl.Interface. One edge case still needs a look: if any code in this file actually uses a type from one of the disabled namespaces, the error only shifts to that reference, so I should recompile and confirm no unresolved type names remain. The sibling files get the same treatment. The real check is that the whole project compiles cleanly.